When a server certificate's chain reports any problem other than an unknown revocation state, the client rebuilds the chain with online revocation checks. That rebuild currently tolerates every chain error, so its outcome never reflects real problems. It should report every chain error.

In the validation callback, any chain status other than RevocationStatusUnknown triggers a rebuild. The rebuild sets the revocation flag to EntireChain, the mode to Online and a one-minute URL retrieval timeout. It also sets VerificationFlags to X509VerificationFlags.AllFlags. That value tells the chain engine to ignore every category of verification error, such as expired certificates, untrusted roots and revocation failures. So the rebuild probably passes no matter what it finds, and the revocation fetch has no effect on the result. The fix is to use X509VerificationFlags.NoFlag, so that no error is ignored. I will keep the other policy settings and update the comment to say that the rebuild ignores nothing.

A chain whose only status is RevocationStatusUnknown still skips the rebuild, so it is still accepted. A test should confirm two things: an expired or untrusted chain is rejected after the rebuild, and a chain whose only status is RevocationStatusUnknown is still accepted.